Cost figures in the stock reports are flagged in several different ways. Some reports mark their rate and value columns as hidden, the stock ledger uses its own hide flag, and the stock-by-MRP report marks lot cost and value at cost as partner-only. Whether a user sees cost therefore depends on which report they open, not on one rule. Every column that carries a cost figure should be marked the same way, so that one decision governs cost visibility in all reports. The gross profit report's single-item, bill-wise view should also follow the view's new name.

Today the stock status, group summary, stock sales and batch ledger column sets mark Rate, Value, Closing value and Amount with `Hidden: true`. The stock ledger in `ReportService` passes `Hide: true` on Unit cost and Value, and `StockByMrpColumns` passes `PartnerOnly: true` on Lot cost and Value at cost. All three flags mean much the same thing: this column shows what the stock cost. Each one is probably read by different code, so the same figure can be shown to a user in one report and withheld in another.

I want one flag, `Cost: true`, on `ReportColumn` that says only what the column holds. Whoever renders the report then decides, in one place, whether the user may see cost. I could keep reusing `Hidden`, but that word describes a layout choice, not a reason. It would blur "the user folded this column away" with "this column shows cost". `PartnerOnly` has the opposite problem: it builds one policy into the column definition. A neutral marker lets the policy change without touching every report.

The flag belongs only on cost-bearing columns. Sale value in the stock sales set, Value at MRP and Rate in the MRP report, and Stock and Qty stay unmarked and remain visible. Value and Closing value have sum totals, and the total row has to follow the column, so hiding a cost column must drop its total as well. That needs a look wherever the totals are rendered. The swap also has to reach the `ReportColumn` record itself, every reader of the old `Hidden`, `Hide` and `PartnerOnly` flags, and any saved column layouts that keyed on them.

In `GrossProfit`, the view enum names the single-item, bill-wise view `Bills` instead of `Item`, so both conditions here move to it. The Date and bill columns are added for `Bills` and `ItemBills`. The Qty column is left out only for `Bills`, and its total is kept only for `ItemBills`, because in the item-wise view the rows would add different units. The comment above still says "The Item view", and its wording needs a look so it matches the new name. Every caller of `GrossProfitView` also has to move to the renamed member.

A test should check each report's column set and confirm that exactly the cost columns carry `Cost`, with Sale value and Value at MRP left unmarked. For gross profit it should pin down three cases. The `Bills` view has Date but no Qty. `ItemBills` has both, with a Qty total. The item-wise view has Qty without a total. A rendering test should also confirm that a user not allowed to see cost gets neither the cost columns nor their totals in any of these reports.